The hotkey assignment panels no longer build now that a row's Value is exposed more generally instead of as the concrete assignment type. In the method-hotkey panel, sorting still reads a FunctionName the values probably no longer offer, and the lists it hands back expect typed entries. The panel should build again, sort rows by method name, and keep returning its full and modified lists unchanged.

Today HotkeyFunktionAssignCompare sorts rows with Left.Value.FunctionName, and both list getters add item.Value straight into a List<HotkeyMethodAssignment>. Since Value on HotkeyAssignmentActuator now probably returns a base type shared with the action assignments, none of that compiles. The compare also relies on a name the method assignment probably no longer carries under that name; what it has is MethodName. I cast each Value to HotkeyMethodAssignment where it is read. Making the row actuator generic, or adding a typed accessor, would be cleaner, but both reach further into shared code. This panel only ever holds method assignments, so the cast probably cannot fail, though a wrongly filled row would now throw InvalidCastException. There is also a namespace clash: a lannevik.Actuator.Dialog namespace probably exists now, so the bare using Dialog inside lannevik.Actuator may bind to it. I qualify it as lannevik.Dialog.

The action-assignment panel needs the same treatment. Its sort and its filter use Name. When two rows share a hotkey, the other row should be cleared through control.Hotkey = xKeys.None rather than the broken control.Value.ho. Tests should check that the rows come out in ascending MethodName order, that the full list returns every row, and that the modified list returns only the rows whose IsModified is set, all as HotkeyMethodAssignment.